The SEO rich-content field in the generic settings should accept a comma-separated list of several properties, including ones with a space after the comma. Listed properties that the edit panel does not show, such as PageLink, should be left out of the panel quietly. Visible ones like Teaser must keep working, so editors can list properties without checking which are shown on each page.

Today the generic-settings test saves a single value, "Teaser ", and checks that it reads back trimmed to "Teaser". The edit panel for page 4 then holds a links entry with the selector "#TeaserRow2 textarea|0". Nothing covers a real list. A list can carry a space after each comma, and it can name a property that has no row in the edit UI. The panel code probably builds a row selector for each name it is given, so a hidden property would likely get a selector that matches nothing. I'll check how the list is split and trimmed, and how each name becomes a row. Names should be trimmed one by one, and any name with no rendered row should be skipped when the panel is built. I'd rather do that than reject such names on save, because which properties are shown can differ by page type.

The test saves "Teaser, PageLink ". It should read back as "Teaser, PageLink", with only the trailing space cut and the inner comma and space kept. The Teaser entry must keep its exact selector, and no "PageLinkRow" text may appear in the panel. In the property-setting test I'll also check that a setting saved for page 102 gives None for page 103. I'll tidy a stray whitespace line as well.